Asking for flights in a sector over a window that began in the past returns tactical data, even though past flights belong in the archived plans. The archive branch can never be reached today. Past windows should be served from the archive so historical queries return the archived flights.

Right now GetFlightsInSectorWithInterval works out intervalFrom_now as intervalBegin minus DateTime.Now and sends the call to selectFromTactic whenever that span is at most five days. A negative span passes that test too, so every window that starts in the past goes to tactical data. The comment says as much: the archive branch below it is never reached. The cause is a missing lower bound. The fix is to add a lower bound of TimeSpan.Zero so only windows starting now or within five days stay tactical. A past start then falls through to the archive path. I keep the choice based on intervalBegin only, as the comment above it says, and I leave intervalEnd out of it. The archive and later branches still need a look to confirm they handle a past start correctly.

There are two edge cases. A start exactly at now counts as tactical, because the lower test is greater-or-equal. A window that began in the past but runs into the future now goes to the archive. A test should put a plan only in the tactical tables and its archived copy in PLANARCH, query a window around ten days ago, and assert that the single flight returned carries the PLANARCH id.